The paged variant of "get all recipient notifications" on the notification service client does not actually page. Callers of GetAllRecipientNotificationsWithPagingAsync cannot pass a page index, page size or received-date cutoff. The call runs the unpaged operation underneath, so it returns every notification. Its completion also fires the unpaged GetAllRecipientNotificationsCompleted event, which means handlers on the paging event never run. The async paging call should take those three arguments and invoke the paged service operation. It should report through its own completion event, so that UI code listening for paged results gets them.

Right now the event-based paging path on this client is the unpaged operation under a paging name. OnBeginGetAllRecipientNotificationsWithPaging ignores inValues and calls BeginGetAllRecipientNotifications. OnEnd ends with EndGetAllRecipientNotifications. The completion callback checks and raises GetAllRecipientNotificationsCompleted. On top of that, the parameterless GetAllRecipientNotificationsWithPagingAsync forwards to GetAllRecipientNotificationsAsync(null), so it never reaches the paging delegates at all. The userState overload does build those delegates, but it passes null as inValues. Anyone subscribing to GetAllRecipientNotificationsWithPagingCompleted waits forever, and anyone on the unpaged event gets results they did not ask for.

The fix is to give the async entry points the paging parameters: pageIndex and pageSize as long, plus receivedDtTm as a DateTime. Those values go into the object array handed to base.InvokeAsync. OnBegin unpacks them by position and calls BeginGetAllRecipientNotificationsWithPaging. OnEnd calls EndGetAllRecipientNotificationsWithPaging and still wraps the BaseNotificationList in a one-element array. Completion raises GetAllRecipientNotificationsWithPagingCompleted with GetAllRecipientNotificationsWithPagingCompletedEventArgs. This matches the shape the neighbouring WithPagingAndSearch operation appears to use. I want the whole chain consistent, because Begin and End must belong to the same operation: an IAsyncResult from one cannot be ended by the other.

Another option would be to keep the parameterless signatures and make paging arguments optional or settable properties. The code does not support that well. The rest of this client passes operation arguments through inValues, and a call to this operation without a page index has no sensible meaning. Changing the signatures is the honest route, even though it breaks existing callers.

Edge cases are mostly about ordering and types. The order of the array built in the userState overload has to match the unpacking in OnBegin, with index 0 as pageIndex, 1 as pageSize and 2 as receivedDtTm. The casts are direct unboxing, so the values must be boxed as long and DateTime, not int. Because the public method is typed, that holds. The null-guarded lazy creation of the three delegates stays as it is.

Other work follows from this. I still need to confirm that BeginGetAllRecipientNotificationsWithPaging, EndGetAllRecipientNotificationsWithPaging, the GetAllRecipientNotificationsWithPagingCompleted event and its event-args type exist elsewhere in the client with these parameter types. Every caller of GetAllRecipientNotificationsWithPagingAsync has to be updated to pass the three arguments. Callers that subscribed to the unpaged completed event as a workaround will probably need to move to the paging event. Otherwise they stop receiving the results.

A test should pin down four things. Calling the paging async method with specific pageIndex, pageSize and receivedDtTm values reaches the service's paged operation with exactly those values. The GetAllRecipientNotificationsWithPagingCompleted handler fires with the returned list as its result. The unpaged GetAllRecipientNotificationsCompleted handler does not fire for that call. The userState given to the call comes back on the event args.